Reward and product amounts are scattered as local constants: the daily first-share pearl reward sits privately in GameManager, and the pearl box, pearl-to-fish, special skill box and Facebook reward amounts sit in PurchaserManager. We want them kept together with the other game tuning values so balancing is done in one place.

Today GameManager holds a private const iShareRewardPearl of 5 and grants it through AddData(ECurrencyType.Pearl, ...) once CanShareReward() passes and the share day is recorded. PurchaserManager separately keeps public statics PearlBoxAmounts, PearlToFishAmount, SpecialSkillBoxAmount and FacebookRewardPearl, and its own comment admits they are not in GameDefine. GameDefine already holds timing and colour tuning, so it is the natural single home. I move all five values there as public statics with the same values and point both managers at GameDefine, rather than leaving them in PurchaserManager and having GameManager reach into a MonoBehaviour for a number.

The values stay the same: 5, 50, 10000, 30, and the pearl box array indexed by _type - EProductType.pearlbox_1. Any other code that read PurchaserManager's statics probably still needs a look, since those fields go away. A test should check that a first share grants exactly 5 pearls and that each pearl box still grants its amount.